When the form closes and saving fails, the window still closes and unsaved edits are silently lost. Instead, a failed save on close should keep the form open, so the user can fix the problem or try again rather than lose their work.

Right now the FormClosing handler just calls Save() and throws away its result, so closing carries on whatever happens. Since Save() evidently returns a success flag, a false result should stop the close. In FormClosing that is done by setting e.Cancel to true. I'll check the result inline in the lambda rather than handling failure inside Save(), because Save() is probably also called from other places where cancelling a close makes no sense. The form event is the right place to decide whether closing goes ahead.

I still need to look at what Save() does when it fails. If it doesn't show the user a message, cancelling the close with no feedback would be confusing. I should also check whether every FormClosing reason, such as Windows shutdown, should be cancellable. A test should show that the form stays open when Save() returns false and closes normally when it returns true.